The consume charge-group page no longer builds against the current Membershop core and SystemBasic libraries. When a group is saved, its status is set from a ChargeGroupStatus member that the enum no longer defines. The file also imports several namespaces it does not use, and some of these may no longer exist. The page should compile again and keep its behaviour: a saved group is still marked as enabled. Only the namespaces the page really needs should be imported, so the file stops breaking when unrelated modules move.

In the save path the page fills groupInfo from the form: the name from txtGroupName and the remark, HTML-decoded, from txtRemark. It then sets Status by converting a ChargeGroupStatus value to an int and formatting it with "d". The enum member it names, Enable, appears to be gone. The sibling pages in this change move to names like DictDataStatus.Enabled, PointCardType.FreeConsume and OperatorSettleAccountFlag.SettleAccounted, which fits a general renaming of enum members. The fix here is to use ChargeGroupStatus.Enabled. The stored string depends only on the enum's numeric value, so I should check that Enabled has the same value Enable had. Otherwise groups would be saved with a different status code, and any filters or list pages that compare against it would misbehave.

The using block also pulls in namespaces the file never uses: the SystemBasic DataInterface Manager, BizObject and Dict namespaces, SystemBasic Entities.States, CommonEntities Models.Base, the SystemBasic BizObject models, and the Membershop Exchange, Passport and Employee business namespaces. I am removing them instead of hunting for their replacements. That narrows what the page depends on, and it avoids ambiguous type names, which other pages in this change had to work around with fully qualified names such as ChargeItemCategory and ChargeItem. After the cleanup I need to rebuild and confirm nothing the page really uses came from those namespaces.

For a test, saving a new charge group should store a Status equal to the numeric string of ChargeGroupStatus.Enabled. The name and remark should round-trip unchanged.